Checkpointing breaks when the recovery "previous" slot is damaged, for example when its document.json is missing. It should keep working. The broken previous copy should be set aside the same way a broken current checkpoint is, and the last good current checkpoint should become the new previous one.

Right now, when the current checkpoint loads, Checkpoint copies it into the previous slot with store.Save(current, previous). Save refuses to replace a package that doesn't load, so a corrupt previous slot makes that call fail and the checkpoint is lost. The current slot already has handling for this: if it fails to load, it is moved into the quarantine folder under a unique name. I'll apply the same treatment to previous. Before saving, I try store.Load on previous, but only if that directory exists. On InvalidDataException, JsonException, FileNotFoundException or DirectoryNotFoundException, I move it into quarantine with a ".previous-" GUID name and then save. Other exceptions should still propagate.

I'm not loosening Save's guard, because that guard probably protects other callers too. The test deletes previous/document.json and then checkpoints. It should check that there are now two quarantine entries, that current holds the new name, and that previous holds the prior current.